The installer's Utils helpers have misspelled or misleading public names: DelectDir, SetRegdite, gotOfficeRuntimer, Manifeststr, creatStartMenu, DESerializer, Get, and IsNetVersionHigherThan40 even though it checks for 4.5.2. Callers and tests are hard to read. Rename these helpers so each name says what it does, with behaviour unchanged.

The Utils helpers work, but their names hide what they do. Get fetches the update info from basurl plus "public/updateversionhas". Manifeststr returns the add-in's uninstall registry key. DelectDir deletes the files listed in uninstall.xml. IsNetVersionHigherThan40 returns true only when the Release value is above 378758, and the message at its call site asks for 4.5.2. I'm doing a pure rename: GetUpdate, GetUninstallKey, DeleteInstalledFiles, RegisterAddin, CreateStartMenu, FindOfficeRuntime, XmlDeserialize, SetFolderAccess and IsNetVersionHigherThan451, plus UninstallKeyPath for the private registstr. I'm not adding wrappers under the old names. These helpers seem to be used only by InstallControl and the tests, so keeping the old names would just preserve the confusion.

Every caller and test has to move in step. In this test file, Get_ReadsVersionAndHas and Get_NullOnEmptyBodyOrNoServer become GetUpdate_ tests that call Utils.GetUpdate(). Their assertions stay the same: the requested path, the parsed Version and Has, and null on an empty body or when no server is listening. That pins down that the rename leaves behaviour unchanged.